The inventory form moves between pages of goods rows by passing bare numbers (1 through 5) to its paging routine, from the first/previous/next/last buttons, the page-size selector, row inserts and deletes, popup additions and grid navigation. Only the case comments in the paging switch explain what each number means, so the calls are hard to read and easy to get wrong, for example by swapping "next" and "previous". Each call should say which page it wants by name, and paging behaviour must stay exactly as it is today.

ShowPage takes an int, intPageDirection, and switches on it. Value 1 sets mintCurPage to 1. Value 3 adds one and clamps to mintTotalPage. Value 2 subtracts one and clamps to 1. Value 4 jumps to mintTotalPage. Value 5 keeps the current page and only clamps it down to mintTotalPage, which the comment says can be 0 when there are no rows. The callers are spread across the form: the four navigation button handlers, the page-size change handler, the add-row and insert-row paths, the delete path, the popup addition that picks 5 or 4 depending on blnIsFromPopup, and the grid search that sets mintCurPage to j and then calls ShowPage(5). Every one of them passes a literal.

The problem is readability and fragility, not behaviour. The numbering is not even in visual order: "next" is 3 and "previous" is 2, and the switch lists them as 1, 3, 2, 4, 5. Anyone adding a caller has to scroll back to the switch to work out what 5 means. Since gConst already holds the form's other shared values, such as OP_TYPE_ADD, DOC_CATEGORY_INVENTORY and MSG_ID_INVENTORY_ADJUSTMENT, the natural fix is to use named gConst members for the page directions: FIRST_PAGE, PREV_PAGE, NEXT_PAGE, LAST_PAGE and CURRENT_PAGE. I plan to change no other file, so I still need to confirm that gConst already defines these, and that their values are 1, 2, 3, 4 and 5 in that pairing. If any value differed, the renaming would silently reroute a button.

I considered turning the parameter into an enum. That would give type safety, but it changes the method signature. ShowPage may also be called from somewhere other than the calls I'm updating, which I'd have to check first. Reusing gConst int constants keeps the signature, matches the project's existing style, and keeps this purely a naming change. One constraint matters here: C# case labels need compile-time constants. The gConst members must therefore be declared const, not static readonly, or the switch won't compile. I need to check that.

I'll replace both sides together: the case labels in the switch and every call site. If I changed only the calls, a wrong constant value would never show up at compile time. Changing the labels too means the switch and its callers always refer to the same names. I'll keep the existing comments on each case, including the note about clamping to a last page that may be 0, because they still describe the behaviour. The Chinese comments near the insert and grid-navigation calls stay as they are. I also need to check for any bare-number ShowPage call elsewhere in the file that I might miss.

The edge cases are the ones the switch already handles, and they must behave the same. Previous on page 1 stays at 1. Next on the last page stays there. "Current" after deleting the last rows clamps down, possibly to 0 with an empty list. The popup branch must still keep the current page for popup additions and jump to the last page otherwise. The grid-search path must still render page j without clamping it upward.

A test should pin the mapping rather than the names. First goes to page 1. Previous and next each move by one and clamp at 1 and at mintTotalPage. Last lands on mintTotalPage. Current keeps mintCurPage but lowers it to mintTotalPage, including to 0 when the list is empty. A simple test that asserts the numeric values of the five constants would also catch a mismatched definition before any user-facing paging changes.